The update check always asks the server for the latest version of the "ppt" app, regardless of which Office host the add-in is actually running in. It needs to request updates for the app type it really is, so that non-PowerPoint builds get the right update. The update configuration it writes should also stop recording the version.

Check_Update calls GetGeneralContent with "app_type=ppt" written directly into the query string, next to the token. Every build of the add-in therefore asks for PowerPoint updates. SelriVikCorrectMethod is where the other shared settings live, such as apppath, msgboxtitle and version, which the about form now reads directly. So I take the app type from a SelriVikCorrectMethod.app_type value and build the query from it. Other files should probably not each get their own copy of the literal. That field still needs a look. It must be set correctly for each host, and it should not contain characters that need escaping in a URL.

The update.config written under DownLoad currently holds UpdateItem entries and also a Version element taken from latest.version. I drop the Version element, so the file contains only the items. Whatever reads update.config, probably the updater, still needs checking so it does not expect Version. A test should pin down that the request carries the configured app_type and that the saved config has no Version node.